The public method that returns pending notice status for a segment mask is named with a misspelling, "GetAccepetdNoticeStatus". It appears in calling code and in error log entries, where it is awkward to read and hard to search for. Please rename it to the correct spelling everywhere it is used, and in the log text. Its behaviour and the reply format must stay exactly as they are.

GetAccepetdNoticeStatus builds one row for the segments that share a bit with intSegmentAllowed. Each column holds the pending notices' values joined with '|', in notice_id order. GetUserAddendumAndNoticesString calls it and then turns the result into the count~accept|reject~lists string. The NoticeData page calls it directly when ADDENDUM_NOTICE_POPDISPLAY_FLAG is null or "ON". The only problem is the misspelled name. The catch block also passes that same misspelled text to ErrorLog.WriteLog, so the logs carry the typo too.

I will rename the method to GetAcceptedNoticeStatus and correct the method-name string in WriteLog to match. I could keep the old name as a forwarding alias, but the only callers I know of are the internal GetUserAddendumAndNoticesString and the NoticeData page. I will update both and not keep the alias. A project-wide search for the old spelling still needs to be done, including any reflection or string-based lookups, before I drop it. The "AddedumNotice" class label in the log call is also misspelled, but it is out of scope here. A test only needs to confirm that both callers compile and that the response strings are unchanged.